The team tab on the Stats page decides whether to show a stat module by checking the current team's stats twice and never the opponent's. A module with team stats but no opponent stats still gets a header and rows. Show a module only when both sides have values.

In the loop over stat modules, StatsViewModel looks up currentTeamStat and opponentStat by StatModuleId. It then tests currentTeamStat's first value key twice, joined with ||. So opponentStat is never checked. Whenever the team has values, a TeamStatsHeaderModel is added, and the rows that follow probably read opponentStat even when it is null or empty. That is a copy-paste slip. The fix is to test opponentStat in the second operand and require both with &&, because each row probably sets team and opponent values side by side. Showing a module with one side missing would give half-empty rows.

For edge cases, a null stat or null Values gives a null Key. An empty Values gives a default pair whose Key is null. IsNullOrWhiteSpace treats both as missing, so no extra guards are needed. A test should cover team stats with opponent stats present and with them missing or empty. In the missing case, the team tab should have no header for that module and nothing should throw.